Many of our scripts still wrap Unity's `Instantiate` calls in casts, as in `Instantiate(...) as GameObject` or `(GameObject)Instantiate(...)`. The generic overload already returns the prefab's own type, so these casts add nothing and clutter the code. The `as` form is worse than noise: a mistyped prefab silently becomes null and then fails later with a NullReferenceException. I want these redundant casts gone across the project, starting with the daily quest window's particle effects. The result should be cleaner spawn code, with type mistakes caught by the compiler. Runtime behaviour must not change.

The coroutine in `DailyQuestWindow` picks `randomValue` with `UnityEngine.Random.Range(0, 3)`. That is the integer overload, so the value is 0, 1 or 2, and it drives a three-way switch. Cases 0 and 1 each spawn one particle from `particlesForPersonage[0]` or `[1]`. Case 2 spawns five bursts from `particlesForPersonage[2]`, waiting 0.7 seconds between them. Every spawn parents the object to `characterSprite.transform`, sets a fixed local position and puts the `Renderer` on the "OverUILayer" sorting layer. Each `Instantiate` result goes through `as GameObject` before it is stored in a `GameObject` local.

That cast is a leftover from when `Instantiate` only returned `Object`. The generic `Instantiate<T>(T original, Vector3, Quaternion)` returns `T`, so if `particlesForPersonage` is a `GameObject` array the cast does nothing. I should still check that field's declared type. If its elements are typed as `Object` or some component, dropping the cast stops the code compiling, and I'd want to know that now. There is also a real downside to keeping it. If the element were ever the wrong type, `as` would turn it into null, and the failure would show up one line later as a null reference on `.transform`, with nothing pointing at the prefab. Without the cast, that mismatch becomes a compile error.

I could turn each `as` into a direct `(GameObject)` cast. That would at least throw at the cast site, but it is still redundant, and other files use that form too, so it needs the same cleanup. I could also switch the locals to `var`. I'd rather keep the explicit `GameObject` declarations so each block still reads the way it does now and the change stays mechanical. I'll only delete the cast and leave the positions, sorting layer, parenting and 0.7-second waits exactly as they are. The comment about case 2 holding the loop about 3.5 seconds longer stays accurate, since the five bursts and their timing don't change.

The same pattern shows up across the project in both cast styles. It appears in unit placement on the island, in the cloud samples' magic puffs, in the bank stars and sections, in the tutorial hero and highlight particles, in the map cells, in the worker food and in the button templates. Most use the position-and-rotation overload. Some use the single-argument form, and one passes a parent transform. All of these generic overloads return the original's type, so the same removal applies. For each call site I need to confirm that the argument is already statically a `GameObject`, for example that `PrefabsManager.instance.GetUnit` and `ParticleManager.instance.GetParticle` return `GameObject` and not `Object`. Otherwise that site needs a different fix. After this batch I'll search for any remaining `as GameObject` or `(GameObject)` around `Instantiate` so the cleanup is complete and not half done.

There's no new logic to unit test. The key check is that the whole project compiles cleanly with the casts gone, since that compile is what confirms every prefab reference is correctly typed. I'll follow that with a quick play-mode pass of the daily quest window. It should show each of the three effect variants still spawning at its positions above the UI, and the five-burst sequence still running with its spacing.